Register access code passes raw numbers such as 4 and 5 as the address-space argument to the JTAG read and write calls. The reader cannot tell whether an access goes to memory or to I/O space, and a wrong number would pass unnoticed. Every call site should say by name which address space it targets.

In this indexed-register class, both the read and write paths write Address to m_ioRegSel and then touch the data window at m_ioRegSel + AddOffset. Every HDT_Write and HDT_Read here passes the literal 4 as the address type. Elsewhere in the code, 5 goes with the 0xCF8/0xCFC PCI config ports and 4 goes with memory-mapped targets such as 0xFEC00000. So 4 is probably memory space and 5 is I/O space. I'll use the wrapper's named values, JTagLibWrapper.ADDRTYPE_MEM and ADDRTYPE_IO, rather than a local const in each file, so that all call sites share one definition. That definition still needs a look, to confirm that the two values really are 4 and 5.

The change has to reach every HDT_Read, HDT_Write, HDT_ReadBlock and HDT_WriteBlock caller in the project. That includes the PCI config, DCT index/data, operating-mode and IO APIC probing code. The order of calls stays the same, and it matters here: the select is written before the data window. Widths and masks do not change either. Because the values are identical, behaviour should not change. A test should check that the named values equal 4 and 5. It should also check that a mocked JTagLib sees the same sequence of arguments as before.